Code that handles contact data through IContactData can only see HasFullInfo. It cannot read or set company name, email, phone, fax, mobile, salutation or title. Contacts, leads and the plain ContactData value should expose these fields through that interface, so callers can work with any of them the same way.

Right now IContactData only declares HasFullInfo. ContactData has public auto-properties for CompanyName, Email, Fax, Mobile, Phone, PhoneExt, Salutation and Title, but none of them satisfies an interface member. Its ContactName and DefaultAddress already map to IHasContactName and IHasDefaultAddress. Lead has the same fields as plain properties. I'll add the eight string properties to IContactData and mark ContactData's auto-properties with explicit Implements clauses, since VB does not match interface members by name. Lead's properties need the same clauses, and Contact probably does too, which still needs a look.

The ContactCoordInfo constructor reads info.vb, which doesn't look like a valid Coord member. The field's name is unclear. Contact's merge code is moving to c.Coord, so I'll read info.Coord there too. A test should assign each field through an IContactData reference on ContactData and on Lead and read it back. For ContactData, which is a structure, the test should use a boxed instance, because a copy will not keep the change.